The demo installer's backup step behaves backwards. A failed GESTION backup is reported as success, so the run goes on without GESTION in the config. An installation with no add-ons in the modulos table is treated as a failure and stops the demo. A failed backup should stop the demo, and having no add-ons should not.

The GESTION backup method resolves the database name, calls CrearBackup("GESTION", lcBD, _RutaBackup), ignores what it returns, and returns true. A failed backup therefore looks like success to the caller, and the config just ends up without GESTION. The add-ons method has the opposite fault. It treats an empty result from the modulos query as a failure because it checks ldt.Rows.Count == 0, and that stops the demo before the config is written, even though having no add-ons is a valid state.

For GESTION I return CrearBackup's result directly. That way a failed backup stops the demo, and the existing return false for an empty lcBD stays as it is. For add-ons I only fail when the query itself fails or the table is null. With zero rows the foreach does nothing, and llResul still holds the successful query result, so the method probably ends up returning true. I need to confirm that against the return at the end of the loop. Tests should check three things: a failed GESTION backup returns false, an empty modulos table returns success, and a failed query still returns false.